The catalog commands panel has Add and Edit buttons, but pressing them does nothing useful. Users cannot create a new command for a catalog item or change an existing one from the list. Add should open the command dialog for a new command and, if the user confirms, put it in the list, scroll to it and mark the commands as changed. Edit should open the same dialog for the chosen command and refresh its row on confirm. Unit-type commands cannot be edited yet, so the user should get a plain "under construction" notice instead.

The abstract CatalogCommandsControlBase already handles sorting through OnSortButtonClick and has helpers such as GetCatalogItem, GetCommandItems, CommandList, UpdateControls and RaiseCommandsChanged. It has no handlers for adding or editing. The Add and Edit buttons probably already point at OnAddButtonClick and OnEditButtonClick in the markup, so I need to write those two. OnEditButtonClick gets the row from the sending Morph.Controls.ImageButton, whose Tag holds the row's CatalogItemViewModel. Each row's button carries its own item, so I take the item from there rather than from the list's selection.

AddCommand gets a fresh command from CreateCommand, which each subclass supplies, and passes it to CatalogCommandDialog.ShowEditDialog with the flag set to true for a new command. Only if the user confirms do I call OnCommandAdded, wrap the command in a CatalogItemViewModel, append it to GetCommandItems(), scroll to it with WpfUtil.ScrollToItem, update the controls and raise the change event. On cancel the list is left untouched. EditCommand stops early for CatalogItemCommandActionType.Unit and shows MessageDialogs.ShowInformation. Otherwise it opens the dialog with the flag set to false, and on confirm it refreshes the item and raises the change event. UpdateControls runs whether or not the user confirmed.

The dialog file also changes: it uses renamed action types and different configuration settings. A separate ShowErrorMessageBox alias also appears, which the dialog probably calls. Tests should check that cancelling Add leaves the list unchanged and raises no change event, that confirming appends one item, that Edit on a Unit command opens no dialog, and that a confirmed Edit refreshes the row.